Two types in the Skills and Assets workspaces break the project's PascalCase naming convention: the skills presenter class starts with a lowercase letter, and the asset item-type-id holder carries an odd "es_" prefix. They should follow the same casing and naming as their neighbours, so the code reads consistently and the names are easy to find.

The skills presenter is declared as skillsPresenter, even though SkillsWorkspace, SkillsPane and SkillsViewModel are all PascalCase. The Assets static class holding OfficeItemTypeId is called es_ItemTypeIds, and the prefix's meaning is unclear. Both are plain renames with no change in behaviour. I'm renaming to SkillsPresenter and ItemTypeIds. I'm not adding aliases or wrappers, because both types are internal, so there are no outside callers to keep working. The private field _skillsPresenter in SkillsWorkspace already uses the cased form, so it stays as it is.

Every reference has to move with the rename. For the presenter that means the constructor and field in SkillsWorkspace, the field and constructor in SkillsPane, and the two Presenter<...> calls in CharactersTests. For ItemTypeIds it is the office checks in the asset tree code. The presenter file should probably also be renamed to match. The existing skills tests already resolve the presenter by type and assert on totals, so if they compile and still pass, the rename is confirmed. No new test is needed.